In our test harness, destroying an object seems to make it vanish at once. In Unity, Destroy only takes effect at the end of the current frame. Because of that gap, the tests can pass while game code would misbehave in the real engine. An object that is "dead" still gets a call in its last frame, and it can even be killed twice. We want the harness to delay destruction the way Unity does. The game code and the tests should then agree with that timing, so the tests describe what players will actually see.

Many tests in this file check that an object is gone right after the call that destroys it. Examples are Assert.False(offer) after Press_NO, Assert.False(study) after Press_Start, Assert.False(caught) after KillSquade, Assert.False(surge) straight after SurgeDestroy, and Assert.False(finder) after Exit. Those checks only pass if removal is immediate. Once destruction waits for the frame's end, each of these needs a Frames.Run() before the assertion. For the surge, the assertion just moves to after the Frames.Run(3) that is already there. The same thing happens in the sector, arena and main-menu tests, and those get the same treatment.

The squad-fight test is where the timing really changes the outcome. The enemy squad dies in one frame but still exists until that frame ends, so it lands one more hit. mine.Health therefore ends at 300 - 4 * 10, not 300 - 3 * 10. I am changing the expected value and adding a comment explaining why, rather than hiding the extra hit. The extra hit is what the real engine does.

The deferral also exposes a real hazard. A monster that is already dead can still be hit or run Update before it goes. That would call its death handling again, probably counting the kill or reward twice. So Monster_Scripts.CheckHealth and Update should return early once Health < 1. Other scripts that destroy themselves may have the same pattern, and they still need a look.

The tests should pin down three things. An object is still there within its dying frame and gone after one frame runs. The enemy's last-frame damage counts. A monster's death effects fire only once, even if it is hit after its health reaches zero. The survival-wave test hits every mutant, then runs a frame, and expects wave 2 with money going to 3000 each. I expect that test to still hold once the guard is in place.